The Docker build action no longer compiles against the updated shared plug-in and utility APIs. It still uses the old attribute property name for a default value and the old extension-style call for enum names. It needs to build again, with isolation mode behaving exactly as before.

The Docker action's IsolationMode property declares its default choice through the PlugInProperty attribute's DefaultValue named argument. When building the arguments, it calls IsolationMode.TypeSafeGetName() as an extension method. The shared APIs these rely on have changed. Elsewhere the attribute's default is now given as Default, and enum helpers such as GetDescription are called as static EnumUtils methods. The pip and NuGet actions are being moved to the same forms. So the Docker action is probably broken only at compile time, and the fix is to align it with those call sites, not to add a local shim or keep an extension alias.

Behaviour must stay the same. The default remains nameof(DockerIsolationMode.Default). When the mode is Default, no flag is added. Any other mode still passes --isolation with the lower-cased enum name, for example hyperv.

A test should check two things. Default isolation produces no --isolation argument. Hyperv and process each produce the matching lower-cased value.